When the type maker and wall tools run as tabs inside the combined AutoStructure window, they have no link back to that host window. The columns tool already has one. The other two tools should also know their host, so they can hide, restore or parent dialogs against it while they work, as the columns tool does.

The host window builds three tool windows and puts them into a TabControl. Only ColumnWindow gets a back-reference, through ParentWindow = this. TypeMakerWindow and WallWindow get only their SafeEvent and their handler. Whatever they do with an owner window, probably hiding the host during a Revit pick or parenting a message box, likely falls back to their own Window instance. That instance is not what the user sees once its content lives in a tab.

I'll set the reference in each object initializer, the same way the columns tool does. I won't add a constructor parameter, because that would touch every caller. The property names differ between the tools: ownerWindow on TypeMakerWindow and OwnerWindow on WallWindow. I still need to check that both exist and are settable, and that each falls back sensibly when null for standalone use. A check should confirm that actions in those tabs hide and restore the tabbed host, not a window the user never sees.